ScanResult.TotalPointCount gives the wrong number when scan lines go directly into the Lines collection rather than through addLine. The count should always match the points actually held in Lines, unless a ScanCloud is set, so that consumers can trust it however the result was built.

Right now TotalPointCount returns ScanCloud.getPoints3().Length when a cloud is set. Otherwise it returns a private running total, _totalPointCount, and only addLine adds to that total. A comment in addLine even says that lines added straight to Lines are not counted. Several things break the total: anything that adds to or edits Lines directly, and probably deserialization through XmlSerializer, which fills the public Lines list without calling addLine. Points added to a line after the line itself was added are missed too.

I could add more bookkeeping hooks, but the cached field is the real trouble, so I'll drop it and compute the sum each time with Lines.Sum over each line's Points.Count, which needs System.Linq. addLine then only appends. The ScanCloud branch doesn't change. Tests should cover three things: lines added directly to Lines are counted, a line that gains points after being added is counted, and a set ScanCloud still wins.